A cylinder created outside the new-cylinder dialog, for example by bulk creation or by an import, starts with no CLIQ C-options for side A or side B. Code that later reads or saves those options can then fail on a missing value. Every new cylinder should come with empty default options on both sides.

In the data model class with `_cOptionsA` and `_cOptionsB`, the two `CLIQAPICOptions` fields start out null. Nearby fields such as the firmware versions and list sizes are initialised when declared. Today only the single-cylinder editor avoids the null: when it builds a new `Cylinder`, it sets `COptionsA` and `COptionsB` to `new CLIQAPICOptions(new byte[8])` itself. Any other path that creates a cylinder, probably the multiple-cylinder action and the import, gets nulls.

I am moving that default into the field initialisers, so every construction path gets an eight-byte zeroed options object. That fixes the cause once, where patching each caller would miss some. The editor's explicit setting then repeats the default, so I drop it along with its `CLIQApi.Types` using. A clone or a load from the database still needs a look, to make sure stored options replace the defaults and aren't shared between instances. Each cylinder gets its own array here. A test should check that a freshly constructed `Cylinder` has non-null options on both sides.